When the app restarts itself after a settings upgrade, or after a failed upgrade that resets settings, it launches reweb.exe by bare name. That only works when the working directory happens to be the install folder, so the restart can fail when the app starts from a shortcut or another directory. Restarts should always find reweb.exe next to the application. Separately, a user who has not finished first setup should go straight to the first-run settings form instead of the intro form.

In the startup handler, when requiresettingsupdate is set, both the success path and the Catch path call Process.Start("reweb.exe", ...) and then set e.Cancel to True. The success path upgrades the settings. The Catch path resets them by setting first to True. A bare file name is resolved against the current working directory and the search rules, not the application folder. If the app is launched with a different working directory, the start fails or picks up the wrong executable. In the success path that failure throws into the Catch path, which resets the settings. In the Catch path that failure would throw out of the handler. I'll build the full path with IO.Path.Combine and Info.DirectoryPath, the application's own folder available in this class. Elsewhere I'm changing the same call to use Application.StartupPath, and I'm also replacing manual "\" concatenation so every launch site resolves reweb.exe the same way.

In the branch taken while first setup is still pending, MainForm is currently My.Forms.intro. I'll point it at My.Forms.setsettingsdialog. That form already sets first to False, saves, and restarts. The comments that mention the intro form need rewording to match. A test should start the app from a working directory other than the install folder and check that reweb.exe still launches on both the upgrade path and the reset path. It should also check that setsettingsdialog opens when first is True.